The protocol code is full of bare magic bytes: 0xA3 headers, 0xF0 error reports, and command codes like 0x61 and 0xE6. There is also a misspelled Get_MCU_Kernael_Version and an odd Parameters enum holding the I2C bridge PID. Replace these with named values so readers can follow the wire protocol and keep requests and replies in sync.

Today the request builders write 0xA3 and codes such as 0x61, 0x42 and 0x43 straight into OutBuffer. The reply decoder switches on 0xF0, 0x61 and 0xE6 literally. The I2C bridge's product ID lives in a one-member Parameters enum of type short, so every comparison needs a cast. The CDC_DATA summary also describes reply codes only in terms of TPCommandCode, even though the reply echoes the header too. I'm moving the header and command bytes to named byte constants (CommandHeader, TPCommandCode) and the PID to a named constant, so case labels and buffer writes read directly. I'm dropping the enum rather than keeping it as an alias, so there is only one source for the value.

Removing Parameters means every user has to switch to the new PID constant. I still need to search for every reference, including the I2C layout check in the 0xE6 raw-data handling. The rename to Get_MCU_Kernel_Version touches its callers in the SOP code. The CDC_DATA comment should now say replies equal CommandHeader.TP_Command as well as the request codes. A test should pin that each named constant keeps its old byte value (0xA3, 0xF0, 0x61, 0xE6) and that the PID stays 3. It should also check that little-endian resolution parsing still yields 1080 from 0x38 0x04.